Setting a child element on a CTOfficeStyleSheet, such as its extension list, object defaults, extra colour scheme list or custom colour list, always throws a NoClassDefFoundError. Callers need these setters to copy the supplied element's content into the sheet the way other generated bindings do.

In CTOfficeStyleSheetImpl each setter first finds the existing child element, or adds one through get_store().add_element_user when it is missing. After that it does not copy anything. It throws a java.lang.NoClassDefFoundError naming the element type instead. The lookup and creation already work. Only the final copy step is missing, so I replace the throw with ((XmlObject)obj2).set(...) on the passed-in value in setObjectDefaults, setExtraClrSchemeLst, setCustClrLst and setExtLst. I keep the existing find-or-add path rather than removing the old element and inserting the argument. Copying through XmlObject.set means the sheet holds its own copy, and the caller's object stays attached to its own document.

The test extends the existing extLst case in the XmlBindings tests. The sheet already holds an empty extLst. I parse a second theme whose extLst contains an ext with a uri and pass that extLst to setExtLst. The test then checks that xmlText shows the copied ext inside the sheet's extLst. This covers the replace path, because the element already exists. It does not cover adding a new element or the other three setters.